In the rope's per-point collision step inside VerletRope, the Linecast result variable is named `hot`. It reads like a typo for `hit`, and it trips up anyone reading the contact response. Rename it so the code says what it means, and leave behaviour exactly as it is.

For each point, the step marks it not resting. It then linecasts from the previous position to the current one, using layer mask ~4 and ignoring triggers, and skips any collider that _ignore.IsPlayer reports. On a hit, it moves the point Radius out along the surface normal, sets _prev to the new position so the velocity into the surface is gone, and marks the point resting. The out variable is called `hot`, which is almost certainly a slip of the keyboard for `hit`. The comments around it talk about "the hit", so the name and the text disagree.

This is a pure rename of a local variable. It covers its declaration, the IsPlayer check, and the point and normal reads. The mask, the trigger handling and the Radius offset stay as they are. The local stays in scope to the end of the enclosing block, but the change touches no use of it after the if statement, so nothing else has to change. Existing rope collision tests should pass unchanged. No new test is needed, because runtime behaviour is identical.